The minutiae extraction and ridge-tracing code in FingerprintSpy has dead code that the compiler warns about. There are variables that get assigned and are never read. Examples are a `num` computed from constant absolute values, a `countTerminNum3` counter that is never used, and a 3×3 `patch` array that gets filled during tracing but is never consulted. These make the logic harder to follow and hide real warnings. I want them gone so the code reads cleanly. Extraction, tracing and matching results must stay exactly the same.

In the crossing-number check, when the centre pixel `patch[1, 1]` is 1, the code declares `num` and sets it to `Math.Abs(-2) + Math.Abs(1)`. That value never feeds into `del` or anything after it, so the whole expression is dead. In the tracing routine, `countTerminNum3` is initialised to zero beside its siblings and then never touched. The bigger item is the local `int[,] patch = new int[3, 3]` declared before the branch on `minutiae.GetValue(i + 2)`. Each neighbourhood loop copies `tra` into `patch[x, y]`, but every decision uses `tra` and `pat` directly. So the array only collects values and nobody reads it.

My plan is to delete the declarations and every assignment into this local `patch`. The alternative would be to keep the array in case it was meant for a later check. Nothing reads it, though, and keeping it just preserves the misleading impression that it matters. I must not touch the separate `patch` in the crossing-number code. That one is read for `del` and the `[1, 1]` test. The `tra` locals also stay, because the comparisons against 5 still use them. The matching file has the same pattern: `x`, `y` and `type` copies in the `finalMin` and `matchMatrix1` loops, which I'll strip the same way.

The edge case to check is side effects. None of the removed right-hand sides has any. `Math.Abs` on constants is pure. Reading `pat` or `matchMatrix1` is pure, and the array indexing that actually matters still happens in the `tra` reads. So bounds exceptions still fire where they did before. Before keeping `countTerminNum2`, I'll confirm it is read somewhere. It probably is, but I'll check rather than assume.

For tests, I'd run extraction on a fixed thinned image and compare the full `minutiae` output and the final `pat` markings (values 1, 2, 3) against a run before the cleanup. I'd also confirm that the matching query against the Fingerprint table produces identical `matchMatrix1` rows. The build should also come out with fewer unused-variable warnings.